The interop wrapper for JsonDocument cannot parse JSON that arrives as raw UTF-8 bytes in a ReadOnlyMemory<byte>, or as a Stream. Callers who have a byte buffer or an open stream must first turn it into some other form, which costs extra copies and transcoding. They want to call JsonDocument.Parse directly on a ReadOnlyMemory<byte> or a Stream, with optional JsonDocumentOptions, just as the regular System.Text.Json API allows. Native exceptions should surface as managed ones, and a null native result should come back as null.

The wrapper already forwards other JsonDocument members to the native runtime. Each one builds an argument array, calls il2cpp_runtime_invoke with a cached method-info pointer, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the returned pointer. ReadToEnd(Stream) is wrapped, but the two public Parse overloads that take a ReadOnlyMemory<byte> or a Stream have no managed entry point. Method-info fields for them are probably present or are being added alongside this work, and that still needs a check. Both overloads are static, so the instance argument is IntPtr.Zero.

The arguments cross in different ways depending on their kind. The Stream is an object reference, so it goes as its native pointer through Il2CppObjectBaseToPtr. A null stream passes through as zero, and the native side then throws. ReadOnlyMemory<byte> is a struct, so I pass a pointer to its unboxed data. I take that pointer with il2cpp_object_unbox on the NotNull conversion, which is the same approach TextEncoder's span-taking methods use. JsonDocumentOptions is passed as the address of the managed copy, on the assumption that its layout matches the native struct. That is the risky part. If the fields (MaxDepth, AllowTrailingCommas, CommentHandling) are not laid out identically, parsing will quietly pick up the wrong options. The default parameter keeps the call sites short. The result is null when the native call returns zero, and otherwise comes from Il2CppObjectPool.Get<JsonDocument>.

Tests should parse a small byte buffer and a MemoryStream and check the root element on each. They should pass non-default options, such as trailing commas allowed, to prove the options layout really arrives on the native side. They should also confirm that malformed JSON surfaces as a managed exception and does not crash.